Clean up redundant casts and qualifiers across the Unity scripts. Calls like `(GameObject)Instantiate(...)` cast a value that the generic `Instantiate` already returns as the right type, and `this.` is used where nothing needs it. The noise clutters the code. Behaviour must not change.

In `PrizeScreenCameraController`, the costume prefab comes from `LoadPrefab()` and is passed to `Instantiate` with an explicit `(GameObject)` cast. `GiftScreen` does the same with `Resources.Load<GameObject>(...)` results and with `giftUIObj`. When the argument is typed as `GameObject`, the generic `Instantiate<T>` overload returns `GameObject`, so the cast does nothing. I still need to confirm that `LoadPrefab()` returns `GameObject` and not `Object`. If it returns `Object`, dropping the cast would break the later `GetComponentsInChildren` call, and I would have to keep the cast there. The same check applies to `giftUIObj`'s declared type. The `this.selectedPrizeIndex` qualifier is also redundant unless a local or parameter with that name shadows the field, so I need to look at the enclosing method before removing it.

I am choosing to remove the casts, not to rewrite these calls as `Instantiate<GameObject>(...)`, because type inference already gives that overload. Nothing at runtime changes. The check that matters is a clean compile, plus confirming that the prize and gift screens still spawn their objects.